Adding a buddy in the buddy list UI currently triggers the cell's "remove" result feedback, and removing a buddy triggers the "add" feedback. The cell should show the outcome matching the action the user actually took, so add and remove confirmations stop being swapped.

In the add-buddy handler, the callback passed to GeneralWorkflow.AddBuddy calls cell.CallBackRemoveBuddy(player, code == null). In the remove handler, the callback passed to RemoveBuddy calls cell.CallBackAddBuddy. The two calls are crossed. Both callbacks then call GetBuddiesList, which re-fetches the list, so the list itself ends up correct. The cell's immediate per-row feedback, however, reflects the opposite action, and that is the visible bug. The fix is to swap the two calls so each workflow reports to its matching cell method. The success flag stays as code == null in both. I'd rather not rework the cells to infer state from the refreshed list, because the existing callback pair already expresses the intent.

CallBackAddBuddy and CallBackRemoveBuddy probably toggle button state or labels, and that still needs a look to confirm what each does on failure. A test should pin down that a successful or failed AddBuddy invokes CallBackAddBuddy with the matching flag and never CallBackRemoveBuddy, and the same for RemoveBuddy.